Rewarded videos never play in the game: the video check always says no video is available. Because of this, every feature built on them stays dead. The UFO never turns into the video car. The fortune encounter never shows up. The "1 Free Gem" row can't be pressed. None of these rewards can be earned.

Videos should be available at all times, and a video that is started should play to the end and pay its reward. The UFO's gift of notes, the fortune's "double for free" and the free gem should all work again. After a video, another should be ready straight away.

Right now the video check in PluginWrapper reports that no video is available. The existing reward test depends on that. When UFO.SetEncounter(-1) is drawn, the effect always lands in the plain UFO range (10 to 14) and never in the mail range used by the video car. The Fortune stays in Waiting and its FortuneButton never appears, even after 70 timer ticks. In the shop, the free-gems GemCell button is not interactable. Pressing it leaves PluginWrapper.rewardVideoCallback null, shows no popup and pays no gem. Every one of these features first asks whether a video exists, so one false answer switches them all off.

One fix would be to strip the video gate from each feature and pay the rewards directly. I won't do that. The UFO, the fortune popup and the gem cell all already route their reward through the video callback and the reward popup, and that flow is what players should see. Instead I will make the video side always available and have a started video complete and call its callback. The new behaviour then comes from one place, and the feature code stays as it is. The wrapper change is probably small, but I still need to check how the callback is stored and cleared, so that a second video can start right after the first.

This test file has to flip from "never shown" to "works end to end", in two tests. The UFO test redraws the encounter until its inner type is the video car. That type comes up about one draw in seven, so a loop is needed rather than one draw. The test then checks that the effect id falls in 29 to 34. Next it ticks EncounterController.OnTimerUpdate, at most 30 times, until the UFO is Playing, and clicks it. The click should show a ConfirmPopup reading "Watch a video to get a gift of notes." Confirming plays the video, and after that the reward popup carries "txt_video_reward". The notes must be paid when that popup is closed, not when the video ends. So the test reads the cash just before CloseThisPopup and expects 200 more, which is 200 times an income of 1/s. After that the UFO should be back to Idle.

The fortune test ticks the timer at most 60 times until the button shows. I tick the handler instead of running game time because an idle player falls asleep at 40 seconds, and that would dismiss the encounter. After pressing, the popup should hold three different cards. The draw is random, so I force card 7 onto the middle disk with AssignDiskIcon. Card 7 pays cash of 120 times income per second, with a floor of 1/s. To pick the card I end the fade-in and press the disk. Update measures the drag from the pointer, so I set LocationYDif to 55 by hand and then let go. After that the fortune's AssignedEffectId should be 7. CheckVideoAvail must now reveal DoubleForFree. Pressing Free plays the video, and closing the reward popup should pay 240, which is the card's 120 doubled. The popup should then be hidden and the fortune Idle.

In the shop test, the free-gems button must be interactable. Pressing it and running two frames should pay exactly one gem, and the button should still be interactable afterwards, which shows the next video is ready at once.

Each test also asserts that the run recorded no exceptions. That matters because video callbacks fire on a later frame, when the popups may already have been torn down. The tests should pin the popup texts, the exact cash and gem amounts, the moment of payment, and the final encounter states.